In the factory-loading code, the two places that scan DLL files for device factory implementations hold the result of `GetTypes()` filtered by `IIDeviceFactory` in a variable called `assemblies`, and loop over it as `assembly`. These are types, not assemblies, so the names mislead anyone reading or changing the discovery logic. Rename them in both scanning blocks so each name says what it holds. Behaviour must not change.

In both scanning blocks the code loads each file with `Assembly.LoadFile`, calls `GetTypes()`, and keeps the types assignable to `IIDeviceFactory`. The result is a sequence of `Type`, but it is stored in `assemblies` and each item is called `assembly`. Then `assembly.IsInterface`, `assembly.IsAbstract` and `Activator.CreateInstance(assembly)` read as if they work on an `Assembly`. A maintainer could easily think we instantiate assemblies, or mix up the loaded assembly with the candidate type. The cause is just naming. The logic is correct.

I'll call the sequence `factoryTypes` and the loop variable `type`, and make the same change in both blocks so they stay parallel. I could pull the duplicated scanning into a shared helper, since the two blocks are nearly identical. But that would change structure, and it would need a closer look at how each caller treats the candidate after `MissingMethodException` and the other paths not covered here. A pure rename keeps the risk near zero and leaves the existing comments about loaded DLLs and parameterless constructors accurate.

Nothing else needs to change. The filter, the `Any()` check, the interface and abstract skip, and the `MissingMethodException` handling all stay the same. `type` is not a reserved keyword in C#, so it is fine as an identifier. The code should compile without other edits. No new test is needed. Existing tests that load a DLL with one concrete factory, one abstract factory and one factory without a parameterless constructor should still give the same set of candidates.